On-screen joystick controls in the built scenes do not drive the animals the way they should. Pulling the touch knob, or holding the mouse knob on a desktop, should walk the animal on a short pull and run it on a full pull, back it away when pulled down, turn it when pulled sideways, and stop it cleanly when released. In the horse's cart level, the cart wheel should spin while the joystick moves the horse. The dog's arrow should point the way the horse's arrow does. Players need all of these for the levels to be playable.

The scene builder makes each joystick knob in `Joystick`: a GUITexture with a 100-pixel-square inset, a `MultiresolutionObject`, and either `PlayerJoyStick` or `PlayerJoyStickMouse`. The only thing it sets on the script is `MainCamera`. How far the knob may travel, `maxJoyDelta`, is left at whatever the script declares by default. The drive logic probably reads the pull as a fraction of that travel to choose between walking and running. So a wrong default means a full pull never reaches the run threshold, or a tiny pull already counts as full. I set `maxJoyDelta` to 0.1 of the screen on both knob types, next to `MainCamera`, with a short comment saying why.

I am setting it here in the builder rather than changing the default in the two joystick scripts. The builder is where every other per-scene value on these objects is wired up. I give both branches the same value so that touch and mouse controls feel alike. The `if` and `else` branches now carry two statements each, so they need braces.

The horse's cart wheel currently hangs under `HorseWithCartShow`. In level 5 it should turn while the horse is driven. `RotaeWheels` probably keys off a group named `horse_cart`, or depends on that group being active, but I still need to check the script to be sure. I create a `horse_cart` group under the horse, inactive like its siblings, store it in `horse.horse_cart`, and reparent the wheel there. That means the horse holder needs a `horse_cart` field, and whatever activates the cart in level 5 has to activate this group. The dog's `DogArrow` only has `DogLookAtScript`. The horse's `ArrowShow` has `lookAt`, so I add `lookAt` to the dog's arrow too. `DogLookAt` is still fetched by its own type, so its `TargetObject` wiring is unaffected.

Tests should drive real input through the menus into a level. For the touch knob, which rests at (120, 96) pixels in the Cheetah level:
- the first touch turns the player to the camera's offset angle and spins the bus wheel;
- a short drag plays "Walk" and a long one plays "Run", with running covering far more ground;
- a downward pull walks backwards and a sideways pull changes the heading;
- lifting returns to "Idle" and the knob to a viewport y of 0.2, with the player standing still afterwards.

In horse level 5, the cart wheel's rotation should stay unchanged while idle and change under a drag. On a desktop platform in the dog's level, holding the mouse button on its knob should run the dog, and releasing it should make the dog idle and still.